When no matching pump entry exists, the queued transaction record lacks the reader it came from and is not marked as cash when the method of payment is cash. Stored card last-four digits are also wrong, and short card numbers break. Records should be complete and accurate.

When pumpfound is false, the code builds a fresh SoundPaymentsTransactionStruct with pump, amount, volume, PPU and bridge flag, then adds it to SoundPaymentsTransactionQue. It never sets ReaderID, and it ignores MOP. Downstream code therefore cannot tell which reader owns the sale or that it was a cash sale. I'll copy ReaderID in and set IsCash when MOP is 1. I read MOP 1 as cash, but that still needs checking against the other MOP values.

PAN_Last4 uses Substring(PAN.Length - 5, 4). That returns the four digits ending one before the last character, not the last four. It also throws for any PAN shorter than five characters. Taking Substring(Math.Max(PAN.Length - 4, 0)) returns the true last four, or the whole string when it is shorter. Tests should cover a normal 16-digit PAN, a 3-character PAN, and a no-pump-found cash sale that checks ReaderID and IsCash.